CameraTrack's aside-text and spawn-loop code is cluttered. It wraps StoryManager's asideFirstLine/asideSecLine guiText in redundant explicit GUIText casts and uses checked(i + 1) counter increments. This is hard to read and out of step with the cleanup happening in other scripts. I want this file tidied into idiomatic C# with exactly the same runtime behaviour for showing and clearing asides and for spawning monsters and thunder.

Right now ShowAside-style code and ResetAside set text through ((UnityEngine.GUIText)StoryManager.asideFirstLine.guiText).text. The same pattern is used for asideSecLine. The guiText accessor probably already returns a GUIText, so the cast adds nothing, and I can drop it and assign .text directly. I should still confirm the property's declared type on the version of Unity we build against. The guard on asides.Length > 1 for the second line stays as it is. The while loops in ArriveEvent, over monsterManagers calling CreateMonster and over thunderPos instantiating thunderPrefab, advance with i = checked(i + 1). A loop counter bounded by an array length cannot reach int.MaxValue, so the overflow check can never fire, and plain i++ says the same thing.

I'm keeping this purely cosmetic, in line with the variable renames and colour-alpha simplifications in FPS, GameOverGUI, UITips and TouchArea. I won't convert the loops to for or foreach here, to keep the risk minimal. A quick playthrough should confirm three things: both aside lines appear and clear, every monster manager spawns, and one thunder instance appears per position.